The news socket handler registers its packet handlers under enum names that no longer match the renamed members of the shared `IK` packet-ID enum, so it fails to compile. The connection, request-error, news and event handlers need to be bound to the current packet IDs again.

NewsSocketProcess fills its ptFunc table with null and then calls SetPEHandler to bind five handlers: _rec_Connected, _rec_ConnectEnd, _rec_ReqError, _rec_Info_NewsReq and _rec_Info_EventReq. The keys are IK.CONNECTED, IK.CONNECTEDEND, IK.PP_REQ_ERROR, IK.PP_INFO_NEWSREQ and IK.PP_INFO_EVENTREQ. The `IK` enum has moved to a consistent `R_INFO_` prefix, so these old names no longer resolve. I'll map each binding to its renamed member and keep the same handler. The request-error ID is now called R_INFO_REQERR rather than a plain prefix swap, so that one needs care.

I don't want to put aliases back into the enum. That would leave two names per ID and let the naming drift again. Other socket-process classes probably use the same enum and need the same update, so I still need to search the project for any remaining references to the old names. The renamed members should keep their numeric values, because ptFunc is indexed by those values. A test should check that each incoming packet ID reaches the intended handler, and that the IDs did not shift during the rename.